The VisualAreaTypeEnum members all carry a redundant "Area" suffix (TissueArea, FlowArea, TimeMotionArea, Tissue3DArea), which reads awkwardly in VisualAreaTypeEnum.TissueArea. We want shorter member names, with the same area classification and the same handling of the persisted type strings as today.

In this constructor the area's VisualAreaType is set from the indicator. VisualAreaIndicator.ImageSection maps to the 3D type, and every other indicator falls back to the plain tissue type, as the comment says. The sibling areas set their types the same way: the tissue area, time-motion area and flow area. The flow area shares the tissue area's viewport instance. The enum members repeat "Area" even though the enum is already named for visual areas, so the plan is to rename them to Tissue, Flow, TimeMotion and Tissue3D. The logic stays exactly as it is. Here the ternary keeps its condition and only picks up the new names.

The string parser GetVisualAreaType has to keep matching the old literals "TissueArea", "FlowArea", "TimeMotionArea" and "Tissue3DArea", and keep defaulting to Tissue. Those strings are probably persisted or come from outside, so I am not renaming them. The parser just returns the new members. I still need to check any other code that relies on the enum's ToString output or serializes the enum by name, because that output changes with the rename. Tests should confirm that each old string still parses to the matching member, that unknown strings fall back to Tissue, and that only ImageSection yields Tissue3D.